The cat scripts test their boolean fields by comparing them against a local variable that is always true. In KittyScript, `KittyMove` and `Update` both declare `bool flag = true` and then write things like `if (pathUp == flag)` or `if (facingRight == flag)`. The behaviour is correct, but the code reads oddly. A reader has to check that `flag` is never reassigned before trusting any of those branches. The boolean checks should read as plain conditions, with game behaviour left exactly as it is, so the movement and facing logic is easier to follow and keep up. The same cleanup is wanted in the sibling cat scripts.

In `KittyMove`, the method declares `flag` as true and then uses it once, in `facingRight == flag`, to decide whether to flip `transform.localScale.x` and clear `facingRight`. In `Update`, `flag` is declared again. It gates the four raycast blocks on `pathUp`, `pathDown`, `pathLeft` and `pathRight`, the `startMove` movement block, and the nested same-row checks near the mouse that flip the sprite depending on `facingRight`. Nothing ever assigns `flag` a new value. Every `x == flag` is therefore the same as `x`, and the local only adds noise. Anyone reading the code has to confirm it stays constant before they can trust the branches.

The fix is to delete both locals and test each bool directly. One option is to keep the local and rename it to something like `alwaysTrue`, which another script already uses. That still leaves a redundant comparison, and it does nothing about the real problem, which is an extra name the reader has to track. Testing the field directly is the idiomatic form.

I have to keep the nesting and order exactly as they are. The `facingRight` checks in the mouse-adjacency block sit inside several single-statement `if`s with no braces, and turning `pathLeft == flag` into `pathLeft` changes nothing about which statement each `if` owns. The `!facingRight` branches already use the plain form and stay as they are. The randomised tie-breaking on `distDown`, the 0.33 ray offsets, and the `10f` sentinel distances do not change. These fields are plain `bool`s, not nullable ones, so dropping `== true` cannot change how the code compiles or what it means.

The same pattern shows up in KattyScript, CatScript (where the local is called `value`), LazzyScript and LazzyScriptteste (where it is `alwaysTrue`). They should get the same treatment so the scripts stay consistent. Other cat scripts probably have it too and still need a look. This is pure refactoring, so any test should only pin down existing behaviour. With each path flag on or off, the raycast distances should come out as before, and a blocked direction should still get `10f`. The sprite should still flip and `facingRight` should still toggle when the mouse is on the same row within 0.65. `startMove` should still drive the lerp toward `nextTile`.